Walking the family names of all people fails when someone has no family name. Such a person should be passed to the callback with a null name, and the walk should continue over everyone else. A nameless person should not stop the whole pass.

The family-name walk runs a reader handler that calls sqReader.GetString(0) for each row and hands the value to the caller's action. When the column is NULL, as it is for a person saved without a family name, GetString probably throws. That ends ProcessPersonFamilyName partway through, and the rows after the nameless one are never reached. I'll switch the handler to GetStringOrNull, so a NULL arrives as null and the loop goes on. Skipping such rows in SQL or mapping them to an empty string would hide the difference between a missing name and a blank one, and callers would lose information.

In PeopleTests I'll add a test that puts in one more person with no family name, calls ProcessPersonFamilyName with familyNames.Add and a null second argument, and collects the results. The test pins down that null appears exactly once beside the others, "Jones", "Smith" and "Smith". The list is sorted before the check because the order the names come back in is not defined.